ZombieBehaviour remembers its starting layer in a LayerMask and casts back and forth to int. A layer index is not a bitmask, so this reads as if a mask were being stored. The layer should be kept and restored as a plain index, with no change in behaviour.

Right now `Awake` takes `gameObject.layer`, an index from 0 to 31, casts it to `LayerMask`, and stores it in `_existingLayer`. Both `Ready` and the place where `_overlapCount` drops to 0 cast it back to int to compare and restore the layer. `LayerMask` converts to and from int without changing the value, so this works. But the type says "bitmask of layers" when the value is one layer index. Anyone who later passes `_existingLayer` to a physics query as a mask would get the wrong layers.

I'll store the value as an int and drop the casts at all three sites. I won't convert it into a real mask, because the code only ever compares it with `gameObject.layer` and assigns it back. The field's declared type also has to become `int`, and I still need to check whether anything else in the file reads it as a mask. A test should check that after the layer is changed, both `Ready` and the overlap count returning to 0 put back the original index.